The social screen tests cover only the successful paths today, so many client rules could regress without any test failing. No test checks how the friend list is ordered and ranked when players are tied on trophies. None checks which message appears when the lobby refuses a friend search, a friend request, an answer to a request, a friendly-battle invitation or a chat message. None covers an invitation that nobody answers, or a second invitation arriving while one is already open. I want tests that pin each of these rules down, with the exact message text for every refusal, so regressions surface immediately.

The existing J33 test runs J33.xml with only two friends, Alice and Bob. It checks the names, the status lines, the "[ 2 / 50 ]" label and the online count, then checks that after five seconds Alice shows "In battle" and Bob comes online. With only two friends, nothing shows how the list is ordered or ranked. My plan is to add Carol to the J33 data so she has the same trophies as Alice. Then I can assert the order Alice, Carol, Bob, the Text_Rank values "1", "1", "2", Carol's "Last login : 2 days ago" status in both screens, and the label "[ 3 / 50 ]". The online count stays 1 and then 2, because Carol stays offline.

The refusal paths are the larger part of the work. Each test drives the client through the same sequence many times. The steps are click a button, confirm with Button_Yes, wait for UI_Popup, take a screen, and dismiss with Button_Ok. Writing that sequence out five times inline would be unreadable, so I'll add a small static helper, Times, that repeats a group of script lines a given number of times and flattens them into one array. It returns exactly count copies of the lines, in order, and a count of zero gives an empty array, which is harmless.

J34 covers two things. First, a search for "Car'ol" must be refused by the client with "The message contains words that are not allowed.", and only the later search for "Car" may reach the lobby. I pin that down by asserting exactly one search request (code 514) whose name is "Car". Second, five refused friend requests to Carol must each show their own message. Those messages include the DB-coded and plain error forms "An error occurred.(DB:-114020000)" and "An error occurred.(-5)". J35 does the same for three refused accepts of Dave's request.

J37 covers invitations to Alice and the ways they end. Three answers come from the lobby: an incomplete deck, a refusal, and "not possible". The fourth invitation gets no answer, and after 20 s the client gives up with "declined". Four invites (code 513) must be sent, and no cancel request (code 2049) may be sent, because the timeout is local. I'm inferring that 2049 is the cancel from how the test uses it, so I'll check that against the packet definitions.

J38 covers incoming invitations. Bob's invitation arrives while Alice's is open, and the client must answer it "Impossible". A cancelled invitation closes its popup with the cancellation message. Carol's invitation times out, which leads to a Refuse. Dave's is accepted, but the server refuses the accept because of the deck. I'll assert the three responses on code 1537 with their session ids and sequence numbers, and that the sender shown in the first screen is Carol.

J51 covers chat. An empty message, an 81-character message and a quoted message are all rejected by the client. A fourth message is sent but refused by the lobby. The test asserts the exact text of each rejection, that the input still holds "Hello all" after the lobby's refusal, and that exactly one write (code 1025) went out. The new xml fixtures (J34-refused, J35-refused, J37-answered, J38-others, J51-refused) and the extended J33 data need to exist for these tests to run.